The pharmacy form still uses the old work-mode names (Edit for editing, None for the idle state) and imports an extra UI namespace for them. Other GalvoNo forms are moving to one shared vocabulary (Update, View, Search), so this form no longer matches them and likely will not build once the old names are gone. It should use the shared names and keep its behaviour exactly as it is today: closing while editing asks first, save and cancel end in the idle state, and load errors still re-enable the form. Its comments should describe the idle state the same way.

Today the form tracks its state in `_pWorkMode` using WorkMode values. WorkMode.Edit marks an edit in progress. It is set after the row's data is loaded into the inputs and before focus moves to `_xtt약국명`. It is checked when the form closes, and the save switch branches on it. WorkMode.None is the idle state. The save `finally` block, the cancel handler, the failed-validation path before a search, and the load `finally` block all return to it. Comments call that idle state "normal mode". The file also imports `YS.Core.WinForm.UI.DevExpress18.Miscellaneous` next to the main DevExpress18 namespace.

The need comes from the shared mode naming. The sibling report form is moving from Searching to Search and from Default to View, which points to a common set of names: an update state, a view state and a search state. This form's Edit and None are the only spellings here that do not fit that set. Where the enum actually lives now still needs a check. I expect it to resolve from `YS.Core.WinForm.UI.DevExpress18`, and if it does, the Miscellaneous import is no longer needed and can go. I'll confirm that nothing else in this file relies on that namespace before dropping it.

I could keep the old names as aliases or add a mapping inside SetWorkMode. That would leave two names for one state, and readers of this form would still see Edit while other forms say Update. A direct rename keeps every form readable in the same terms. The compiler will point out any reference I miss. It will not catch comments, so I also change "normal mode" to "view mode" in the grid-focus comment and the load-error comment.

The rename must not change control flow. The close check on the update state still has to offer the same prompt, where No cancels the close and anything else discards the edit. The save switch keeps its insert branch as it is. Its update branch still reads the inputs through GetEntityFromInputControl. Every exit path, including exceptions in save and load, still ends with SetWorkMode on the idle value, followed by UpdateFocusedRow or the cursor reset. One subtle path is validation failure before a search: it returns to the idle state, no search starts, and the controls never get disabled. SetWorkMode itself, wherever it lives, probably switches on these values to enable buttons, so I need to check that its cases use the new names too. If a stale branch there falls through, the buttons would go wrong without any error.

A test should cover the full cycle on this form. After load, the mode is View and the grid is enabled. Starting an edit gives Update. Closing in Update shows the prompt, and No keeps the form open. Saving or cancelling returns to View with the focused row reloaded. A forced load error still leaves the form enabled and in View. Insert mode should still move focus to the new row and end in View as well.